The shared enumerations now use different member names: `MissingConsumptionCalculationMode`, `ValueAveragingMode` and `PressureType` among them. The calculation-options wrapper still refers to the old names, so the core library no longer builds. Its property setters need to check the current names and accept the same set of valid values as before. They should also keep rejecting anything outside that set.

Two setters in this class accept a `MissingConsumptionCalculationMode` value. Today they let `Disabled`, `ByIndications` and `ByFlow` through, and every other value falls to the rejecting branch. The averaging-mode setter accepts `Arithmetic` and `Geometric` and throws `InvalidEnumArgumentException` for anything else. The device pressure type setter accepts `Absolute` and `Manometric` and throws `ArgumentException` with the Russian message otherwise. These enums have been renamed: `None` and `ByTotals` for the missing-consumption modes, `ArithmeticalMean` and `WeightedMean` for averaging, and `Gauge` for manometric pressure. The same sweep is happening across the project, for example in notification operations, resource kinds and access rights. This code simply fails to compile.

I only update the member references and keep the guard structure exactly as it is. Each setter should still allow the same modes and reject the rest. I match members by position and meaning. `Geometric` to `WeightedMean` is not an obvious synonym, though, so that mapping needs a look against the enum definition to be sure the setter still accepts what callers send. A test should set each allowed value on every setter and confirm it reaches the model. It should also cast an undefined integer into each enum and check that the same exception type is still thrown.